In the dial settings page's event-handling code, several private methods name their parameters as if they carried IDs, but the values are aliases such as "@dialsettingspage" or "@dialsettingsnonemode1". The summary for UpdateVisibility already says elements are matched by target and parent alias. SetPSGLinkButtonVisibility and SetPSGUndoButtonDisabled mix an "ID" parameter with an "Alias" parameter in the same signature. This misleads anyone reading or extending the switch tables. The parameter naming should say what is actually passed, so the code and its comments agree. Behaviour must not change.

Today UpdateVisibility takes parentID_I, targetID_I and show_I. It first hands the two strings to SetPSGLinkButtonVisibility and returns early if that returns true. Otherwise it switches on the target string against literals like "@dialsettingsrightgroup" and "@dialsettingsmodeshortcuttext". For per-mode targets it switches again on the parent string against "@dialsettingsnonemode1" and similar. SetPSGLinkButtonVisibility and SetPSGUndoButtonDisabled both return false unless the parent equals "@dialsettingspage", and both already call their second parameter targetAlias_I. Every value compared is an alias, never an ID, so the "ID" suffix is simply wrong. In the two helpers it also sits next to a correctly named sibling, which makes the inconsistency obvious.

The fix I want is a pure rename: parentID_I becomes parentAlias_I and targetID_I becomes targetAlias_I wherever these parameters appear in the three methods. That includes the inner parent switches under the shortcut text, connecting line and speed slider cases. I considered changing the doc comment to say "ID" instead. That would be backwards, because the literals and the helper names plainly deal in aliases. Other handlers in the project, such as the EKR tab page, also read event_r.ParentAlias from the event data. Aligning on "Alias" matches that convention.

Edge cases are minimal because nothing semantic moves. The string comparisons stay ordinal through Equals and switch. The early return from SetPSGLinkButtonVisibility still gates the rest of UpdateVisibility. The speed-slider branch still toggles Enabled rather than visibility. Callers pass these arguments positionally, I expect, so renaming private parameters should not break them. I should still grep for any named-argument call sites (parentID_I:) and update them, since C# would reject those after the rename. Sibling files change alongside this for consistency, for example a local named event_r becoming helper. They are independent renames.

Existing tests for visibility and undo handling should keep passing unchanged. One check is worth having: a page-level event with a link-button alias is handled by the helper, while the same target under a mode alias falls through to the per-mode switch. That pins down that the rename did not swap the parent and target arguments anywhere.